An IMC command for real-ear measurement is sent only when the device's status reads ready. Some commands must go out even when the device reports another status, for example to recover it or to reset it. Today the only result is that the device status comes back and the command never reaches the device. Callers need a per-command way to send regardless of the reported status, while all existing commands keep today's behaviour.

Right now ImcCommand.Execute reads the status list index first, casts that value into the result, and calls remClient.IMCCmd with Parameters.Code and Parameters.CommandParameter only when the status equals SuccessOrReady. Otherwise it returns the device status unchanged. That gate is the whole problem, because any command sent while the device is not ready is silently dropped. I'll add an IgnoreStatus property and have the condition be IgnoreStatus OR status equals SuccessOrReady. I'll keep the status query so the result still starts out as the device status, and the existing path, where the result is forced to success after the real command, stays the same. Bypassing the gate per command is better than dropping the check or moving it to the callers, since most commands still need the guard. IgnoreStatus has to default to false. It probably also belongs on IImcCommand or the command parameters, and the commands that need it still have to be found. Tests should check that a non-ready status without the flag does not call IMCCmd and returns that status, and that with the flag IMCCmd is called and the result is success.